The file-based certificate storage no longer builds. It still uses the old name for the eager-loading access type, and it relies on a certificate list it never declares. It needs to compile again, and it must still load the file straight away when access is csatImmediate.

Right now the FileName setter creates an empty storage if needed and then calls Reload when FAccessType equals csatPreload. The AccessType setter calls LoadFromFile when the new value is csatPreload and FLoaded is false. The access-type enum probably now names that eager mode csatImmediate, so both comparisons should use it. I could keep csatPreload as an alias instead, but that leaves two names for one mode, so I'll switch to the new name. The class also needs its own FCertificateList. I'll declare it protected internal and write the type as SBLists.TSBDisposableObjectList. TElMemoryCertStorage now spells its field the same way, which should head off ambiguous type lookups.

I still need to check the rest of the project for leftover csatPreload references. I also need to confirm that the new list is created and disposed where the class sets up and tears down its state. Tests should check three things. Switching an unloaded storage to csatImmediate loads the file. Changing FileName under csatImmediate reloads it. Other access types do neither.